The diagnostics singleton's event-logging method is called `LoginEvent`. The name reads as "log in event", suggesting something to do with authentication rather than writing an entry to the event log. That is confusing for anyone reading error handlers across the KJA modules. The blast-detection code (放炮 start, calculation, ratio saving, end judgment), the data-sampling helpers, the common and system-info modules all call it this way. The method should be named `LogEvent`, and every caller should use that name. Logging behaviour must stay exactly as it is today, with the same messages, entry types and control flow.

In this file, four catch blocks report through `MonitorCommon.MSRPDiagnostics.Instance.LoginEvent`. They cover the blast-start handler, the main blast calculation, the ratio save, and the blast-end judgment. Each call passes `this`, a Chinese-prefixed message built from `ex.ToString()`, and `EventLogEntryType.Error`. After logging, each block carries on as before. The start handler clears `m_SensorValueCol` and resets `m_IsCannonStart`. The calculation handler reports `FunSetCannonEnd` if a blast was in progress. The end-judgment handler rethrows. The only problem is the name. It misreads as an authentication step, and the rename is purely for readability.

I am renaming the method at its definition in `MSRPDiagnostics` and updating every call site to `LogEvent` in the same change. I am not adding a `LogEvent` wrapper alongside the old name or marking `LoginEvent` obsolete. The callers seem to be internal to this solution, so keeping two names would just leave the confusion in place. At least two overloads are in use. One takes (sender, message, entry type), as here. The other takes only a message string, used in the sensor-index code. Both overloads get the new name, with their signatures unchanged. I still need to search the whole solution, including anything outside these namespaces, for remaining `LoginEvent` references, because any I miss will stop the build.

In this file I change only the method identifier at each call. The arguments, the message text and the surrounding logic stay as they are. That includes the `throw Exc;` that resets the stack trace, which I leave for separate work. A clean compile is the main check. Beyond that, a test could force an exception in the blast-calculation path and assert that an Error entry with the "在放炮计算中:" prefix is still written and the state still resets.